The settings configuration control no longer builds against the protocol library. The library's protocol type enumeration now uses one consistent set of names (Modbus, DDA, USTD, HART, SIL and so on), but this control still uses the old spellings such as MODBUS, ENHANCED_DDA and ENHANCED_HART. Update the control to the current names so the field setup tool compiles. Behaviour must not change: address drop-downs, address offsets and the protocol-specific panels have to work exactly as before for every protocol, because a wrong mapping would show or write the wrong device address.

The control keeps a `Protocol` field of type `Protocol.Enumerations.ProtocolType`, set in `InitializeAddress`. It branches on that value in two places. When it loads, Modbus subtracts 1 from the address and uses the "ModbusAddressStrings" list. DDA and its enhanced variant subtract 192 and use "DDAAddressStrings". HART and its enhanced variant use "HartAddressStrings". When it reads the address back, the same mapping runs in reverse from `AddressValue.SelectedIndex`, adding 1 or 192. There are also separate `Dispatcher.BeginInvoke` blocks that show or hide UI only for the enhanced HART protocol, only for the DDA pair, and only for Modbus. All of these compare against enum members that no longer exist: `MODBUS`, `ENHANCED_DDA` and `ENHANCED_HART`.

The cause is a rename in the protocol library. Different parts of the tool used different spellings of the same enumeration. The controller uses `NONE`, `ASCII`, `TCP`, `B02`, `B07` and `AUTODETECT`, and the device-configuration code uses `ProtNone`, `ProtModbus`, `ProtDDA` and `ProtUSTD`. The enumeration now has a single naming: `Demo`, `DDA`, `Modbus`, `USTD`, `HART`, `SIL`, `Boot` and `None`. So the job is to map each old name to the right new member, not just to fix the spelling.

The mapping for this control comes from how the controller opens the device. `USTD` goes to `LP3ACSTCP`, the data link for the old `TCP` value. `HART` goes to `LP3B02S` and `SIL` to `LP3B07S`, which were `B02` and `B07`. In this control, the DDA-family partner is `USTD` and the HART-family partner is `SIL`, so `ENHANCED_DDA` becomes `USTD` and `ENHANCED_HART` becomes `SIL`. `MODBUS` becomes `Modbus`, including the field's default value. I need to check every pairing carefully. If I swapped `USTD` and `SIL`, the code would still compile, but the address would shift by 192 for the wrong devices.

I could change the member names and leave everything else alone, or I could restructure the comparisons, for example with a switch or a helper that returns the offset and resource key. Restructuring is tempting because the same branching appears twice. But the point of this work is a mechanical rename across many files, and keeping the logic identical makes it easy to review. I am also keeping the `global::` qualifier. It is still needed because the field is named `Protocol` and would hide the `Protocol` namespace.

Other places must change together: the controller's `OpenDevice` chain and the `ShowServiceState` check, the configuration code that picks search ranges, and the `ModalDlgContent` renames to `OkOnly` and `Indeterminate` that come with the same cleanup. Any remaining uses of the old names elsewhere still need a search. One name, `ProtOmni`, stays in the configuration code's DDA search branch next to `DDA`, and `ProtTFD` stays next to `USTD`. I should confirm that those members still exist after the rename, or the build will fail there too.

For tests, a simulated gauge with adapters for Modbus, DDA, HART and Boot gives coverage at the protocol level. For this control, the important property is the address round trip. Initializing with an address for Modbus, DDA, USTD, HART or SIL and then reading it back should return the same number. The offsets of 1 for Modbus and 192 for DDA and USTD must be preserved, and the SIL-only panel logic must run for SIL and not for HART.